The beam bar diameter list is built the wrong way round. Today each bar item is named after a steel norm, its diameter is just the smallest diameter the database holds for that steel, and the diameter names become its materials. So the designer picks a steel and gets one fixed diameter, and cannot choose the actual bar size. Each entry should be a diameter from the bar database, carrying its own diameter converted to metres, with the steels that provide that diameter listed as its materials. This way every available bar size appears with its correct value.

Right now InitDiameterString loops over the names returned by GetBarNormDbCtrl and treats each one as a steel. For each steel it creates a BarItem whose diameter comes from GetSteelDiameter: the first entry of GetDiametersForSteel, or 0 if that list is empty. The names from GetDiameterNamesForSteel become zero-valued BarTypeEntry materials. The grouping is inverted. The selectable item is the steel, a whole family of sizes collapses to the smallest one, and the real sizes are only materials under it.

I want to flip the loop. The outer list becomes the bar database's diameter names, and for each one GetSteelNamesForDiameter gives the steels that become its materials. The diameter value is the tricky part. The database exposes diameter names and diameters as two lists in the same order, so I will find the name's index in GetDiameterNames and read the matching entry from GetDiameters. I will replace GetSteelDiameter with a name-based lookup, because looking up by steel no longer applies here. I am not adding a new database method, since parallel lists already give me what I need. The loop variable keeps the name steelName, which is now misleading. I might leave it to keep the change small, but the comments must say it holds a diameter name.

Edge cases. If the name is missing, IndexOf gives -1, and the index check returns 0. If the diameters list is shorter than the names list, the upper bound check also returns 0. If two diameters share a name, IndexOf takes the first one. The lookup does not null-check GetDiameterNames or GetDiameters. The outer loop already guards the names, but I still need to check whether GetDiameters can return null. Anything that reads BarItems and expects steel names as item names probably needs a look as well. A test should use a small database with two diameters and overlapping steels. It should check one item per diameter name, each diameter converted from work units to metres, and the right steels listed as zero-valued materials. It should also check that an unmatched name yields 0.